The scene-building helpers in the `Scenes` static class are confusing to read. The generic helper that makes a named child object and attaches a component is called `Labelled`, but it labels nothing. Its name hides what it does at every call site that builds the skill item, draw message, unlock message and title menu. The plain `Child` helper is also public, so it looks like part of the class's outside surface when it is only a building block for this file. I want the helper names to say what they do, and `Child` to stop being exposed.

Today `Scenes` has two helpers. `Child(parent, name)` creates a new `GameObject` with the given name and parents it under `parent.transform`. `Labelled<T>(parent, name)` calls `Child` and then `AddComponent<T>()` on the result, returning the component. The call sites use `Labelled` for `SpriteRenderer` and `TextMesh` children: "Icon", "PriceIcon", "Name", "Des", "Cost", "Level", "Title", "Text", the "Label" under each button, and "Coin" and "Gem" in the title menu. Nothing in it puts a label on anything. The name probably comes from early uses that only involved `TextMesh` text, but it also wraps `SpriteRenderer` children now, so it misleads the reader.

I'll rename it to `ChildWith<T>`. At a call site that reads as "a child with a TextMesh" or "a child with a SpriteRenderer", which is exactly what happens. It also sits naturally next to `Child`. I considered folding the component step into `Child` through an optional type, but the plain `Child` calls are real: "Lock", "Button", the unlock buttons, "ButtonSetting", "SkillAttention". They want a bare object, and the outer `Child(draw, name)` inside the draw-message loop does too. Keeping two small helpers is clearer. The signature stays the same, `where T : Component, new()`, and so does the body, so behaviour does not change.

I'm also dropping `public` from `Child` so it becomes private to the static class, like `ChildWith` and the other helpers already are. That is the one change that could break something. Before doing it I still need to search the project for any caller of `Scenes.Child` outside this class. I expect none, but if one exists it has to be dealt with rather than left to fail the build. Every current use of `Labelled` is inside this file and each must be renamed. A stray one would fail to compile, so the compiler will catch anything I miss.

Since this is a rename plus a visibility change, the main check is that everything compiles. Any existing test that builds these prefabs and the UI root should then still find the same named children with the same components: `TextMesh` on "Coin" and "Gem", `SpriteRenderer` on "PriceIcon", and a `TextMesh` "Label" under each of "Button_Ok", "Button_Left" and "Button_Right". If no such test exists, one asserting that hierarchy would pin the behaviour down.